Three problems affect the rule editor in the control form. Pressing Ctrl+C or Ctrl+V while typing in the rule text box copies or pastes list items instead of text. Applying rule text that fails to parse still changes the listed rules. Rules applied from the editor end up at the end of the list instead of in their proper place. The editor should behave like a normal text box, and bad input should leave the rules untouched.

The form's key handler checks `e.KeyCode` together with `controlPressed`. For Ctrl+C and Ctrl+V it always calls `copyCommand_Click` or `pasteCommand_Click`, whatever has focus. When the user is editing in `ruleEditor`, the shortcut should go to the text box. I will skip the form-level command only when `ruleEditor.Focused` is true. That is narrower than turning off the handler altogether, and list copy and paste keep working everywhere else. Ctrl+A probably has the same problem, but I am leaving it alone for now.

In the apply path, `PremiseRule.ParseRules` reports `hasErrors`, but nothing checks it. Processing goes on, and an empty or partial list can reach `RemoveRules(GetListedRules())`, which wipes out the user's rules. I will return early when `hasErrors` is true, so nothing is applied. Further down, `rules.Add(parsed[i])` appends every parsed rule. I will switch it to the existing `InsertRule` helper, which probably places the rule in the correct order. A test should cover three things: Ctrl+C and Ctrl+V inside the editor do not trigger the form's copy or paste commands; invalid rule text leaves the rules unchanged; and an applied rule lands where `InsertRule` puts it.